Several identifiers in the GUI code have unclear or misleading names. In the firmware-update handler, a local holds the serial-number text shown in the upgrade dialog under a puzzling name. In the form, the "EDID Presets" tab and its "Selected EDID" label have names that read like numbered copies. We want names that say what each item is, with no change in behaviour.

In firmwareUpdateToolStripMenuItem_Click, the local FithUpdateSerNumString is declared at the top and assigned in two places. In the try, it gets a date built from SerialNumber.Text as Unix seconds, followed by the raw text in parentheses. In the catch, it gets the raw text alone. It is then passed as "Serial # - " plus the string to the frmUpgrade constructor. The prefix "Fith" is unclear, and the value only exists to label the upgrade dialog, so I'm renaming it to UpgradeSerNumString. It is a plain local, so every use is inside this method: the declaration, the two assignments and the constructor argument. The try/catch fallback and the dialog text stay exactly the same.

The same cleanup goes for the designer. EDID1Tab holds the preset radio buttons and already shows the text "EDID Presets", so it becomes EDIDPresetsTab. label1SelectedEdid becomes labelSelectedEdid. Each one has to be renamed in the field declaration and in every designer reference, including the Name property strings. Other code that touches these fields probably exists and needs a look so it compiles. There is no logic to test. A build confirms nothing was missed, and a quick check that the upgrade dialog still shows the same serial line covers the runtime side.